The export routine that writes the trend buffer to a text file is hard to follow. Its two working locals carry vague "temp" names, so a reader has to trace the whole loop to see that one holds the X value converted to a date and the other builds the single output row that gets written. I want those locals named for what they hold, so the row-building and delimiter-trimming logic reads clearly. The file contents must not change at all: same fields, precision, delimiters and row order.

The method opens a StreamWriter on the target file and walks the ring buffer from the oldest sample, wrapping `index` back at `m_bufferSize`. It has two branches. The first loops `m_numberOfPoints` times and, for each plot up to `m_plotCount`, appends an X field and a Y field. The second loops `m_yValues.GetLength(1)` times and writes one shared X taken from `m_xVals[0, index]`, followed by every Y in the row. In both, the X field is either a tick count turned into a DateTime and formatted with `dateFormat`, or a number formatted through the composite `numberFormat`. Each field is followed by the delimiter and a space. After the last field, the trailing `delimiter.Length + 1` characters are removed, and the result is handed to `sw.WriteLine`.

Nothing here is broken. The cost is that `tempString` and `tempDate` say nothing about their role. `tempString` is really the output line: it is reset at the top of each row, grown field by field, trimmed, and written. `tempDate` is just the X value as a date. I'll rename them to `line` and `date`. I'm keeping the structure exactly as it is and not swapping the concatenation for a StringBuilder or a join. Either would touch the trimming logic and the try/catch behaviour, and the goal is a change a reviewer can confirm alters no output. The comments about the composite format and stripping the trailing delimiter already read naturally with the new name, so they stay.

The main risk in a rename is collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping local scope. It does not reject a local that shadows a field. So I need to check that the method's parameters (`file`, `append`, `precision`, `dateFormat`, `delimiter`, and any others) and any other locals in the method use neither `line` nor `date`. I also need to check that the class has no field by either name that later code in this method relies on. The `m_` prefix on fields makes a clash unlikely, but I'll check. Every use in both branches has to change together, including the assignments inside the DateTime try blocks and the `Remove` call that reads `line.Length`.

The behaviour inside the catch blocks stays the same. When the tick value is outside the DateTime range, the constructor throws and the X field is simply left out of that row. In the first branch, that leaves earlier fields in the line intact. In the second branch, the line stays as the empty string it was reset to before the Y values are appended. The rename doesn't touch that, and I won't change it here.

A test should pin down that the output is byte-for-byte identical. The best way is a golden-file check that runs both branches on a small buffer whose start index wraps past `m_bufferSize`. It should use one numeric X axis and one DateTime X axis, include an out-of-range tick value to exercise the catch path, and use a multi-character delimiter to confirm the trailing trim still removes exactly the delimiter plus one space.